The database helper's query and command methods accept only a finished SQL string, so any screen that needs a value such as the logged-in user's code or the selected document's code has to splice it into the text. Callers should be able to pass named values alongside the SQL instead.

Today GetDataTable builds a MySqlDataAdapter from the query and the connection and fills a table. ExecuteSQL creates a command on the connection, sets its CommandText and runs ExecuteReader. Neither offers a way to attach values. The new documents screen needs @cod_usuario in its SELECT, and its UPDATE also needs @codigo. The login screen probably needs something similar. Concatenating those values into the string is the only route the current signatures leave open. I am adding a trailing params MySqlParameter array to both methods and calling AddRange on the adapter's SelectCommand and on the command. Because the array is params, every existing call with just a query still compiles and runs unchanged, with an empty array.

I'd rather extend these two methods than write a separate set, so connection handling and error behaviour stay in one place. A failed query still comes back as an empty table, and ExecuteSQL still returns true only when nothing throws. Callers need to pass an explicit MySqlParameter when they want a specific type. A test should check that a parameterised SELECT returns only the rows that match. It should also check that an UPDATE with @codigo and @cod_usuario changes just the intended row, and that calls with no parameters behave as before.